The keybind panel's drawing code keeps the panel's screen rectangle in a local variable called `p2`. That name says nothing about what it holds. The same method also has `px`, `py`, `panelW` and `panelH` nearby, so it is easy to misread or mix up when working on the layout, the drag handling or the collapse buttons. Rename the variable so it plainly reads as the main panel's rectangle. Everything drawn on screen and all interactions must stay exactly as they are: position, size, drag bar, collapse toggle, scroll area and row widths.

Right now the method clamps `px` and `py` to the screen and then builds a rectangle from them with `panelW` and `panelH`, stored as `p2`. Everything after that is derived from `p2`. That covers the drag bar across the top with `dragHeight`, the `toggleRect` and `collapseRect` button positions, the collapsed `collapseBtn` at the left edge (which takes only the panel's y), the background `GUI.Box`, the `HandleDrag` call, the `GUILayout.BeginArea` and scroll-view dimensions, and finally `innerW`, which subtracts 24 and the label width from the panel width. So the one name feeds the whole layout.

There is no bug to fix. The problem is readability. `p2` hints at a second point or a second panel, and nothing like that exists. It sits right next to `px`/`py`, which are plain coordinates, so a reader could take it for another scalar or point. Since almost every geometry line in the method reads through it, a clear name pays off right away.

I'll call it `panelRect`. It matches the existing `panelW`/`panelH` naming and the suffix style of `toggleRect`/`collapseRect`. I won't add a wrapper or cache the rectangle as a field. That would change its lifetime and might interact with dragging, when all I want is a local rename. I'll also leave the arithmetic as it is: the 12/8/24/16 insets, the centering math in `collapseRect`, and the clamping stay the same, so the rename can't alter behaviour.

The real risk is missing one use. The old name would then fail to compile, which is easy to catch. The worse case is a different variable with a similar name that could silently pick up a reference. I need to replace every `p2.x`, `p2.y`, `p2.width` and `p2.height`, plus the bare `p2` passed to `GUI.Box` and `HandleDrag`. `HandleDrag`'s parameter is local to that method, so its name doesn't matter here. I should also check that no other identifier in the method is already called `panelRect`, so there's no shadowing or clash. Beyond that, nothing outside the method should need changes, because the variable is local. The only references to it are in the geometry lines listed above, ending with `innerW`.

Testing is mostly visual, since this is immediate-mode GUI. The panel should appear at the same clamped spot, the drag bar should still move it, the collapse toggle should still sit centered at the top when `showPanel` is true and at the left edge at the panel's height when hidden, and the scroll area and action rows should keep the same widths. A clean compile covers most of it. A quick check at a non-default scale `s` confirms the derived sizes didn't shift.